When an import parse throws while the progress window is running, the window closes as though the work had succeeded. Callers then keep partial or broken results. A failed operation should count as not done, so that nothing from it is kept.

Right now the constructor hooks RunWorkerCompleted to a handler that only calls Close(). RunWorkerCompleted fires whether the work finished, threw or was cancelled. Because of that, an exception in BwDoWork is swallowed into args.Error and the window closes quietly. The callers read SearchRegFileOperation.isCanceled to decide whether to keep the result. Nothing sets it on failure, so a throw looks the same as success. I could surface the error in some new way, but that would mean changing every caller. Since the callers already treat isCanceled as "keep nothing", marking the operation cancelled when args.Error is non-null reuses the path they already have. Close still runs in every case.

The transform view model has the same shape of problem. Its completion handler reads e.Result as object[]. It should build a failure result from e.Error the way the transform exception already does. That part probably still needs a look elsewhere too.

A test should start OperationRun on a thread-pool thread, with no synchronization context. It should make the parse throw by using a package whose Component table is dropped. Then it should wait for CloseWindowEvent and assert that isCanceled is true.